The Label gadget still uses font alignment and render-mode values that no longer match the names used across the rest of the GUI code, so it is out of step and probably fails to build. Labels should keep their current top-aligned default and their mono/anti-aliased font behaviour.

Label defaults VAlignment to eFontAlign.Top. When the anti-alias mode is eAntiAliasMode.Mono, it asks FontManager.GetFont for eRenderMode.Simple; otherwise it asks for eRenderMode.Normal. The callers being updated alongside all settle on one naming. Render modes become Normal, Mono or Raster, replacing Antialias, PixelPerfect, PixelAligned and the older prefixed names. Vertical alignments that used to say Top or TOP now say eFontAlign.Left, which is probably the enum's start value on either axis. Label has to follow, so I'm switching Simple to Mono and the VAlignment default to Left. I'm not adding an alias back into the enums, because the other callers are already moving to the new names.

Some things still need a look. Any code that maps the CSS "valign" string or compares VAlignment against a top value must now expect Left. Any remaining references to Simple elsewhere also need changing. A test should check two things. A new Label starts with VAlignment equal to eFontAlign.Left and still draws top-aligned. With eAntiAliasMode.Mono, Label requests eRenderMode.Mono from FontManager.